The gacha barrel model is picked from the rank of the draw by comparing it against configured rank thresholds. Right now those thresholds come from the wrong fixed-parameter ids, so the barrel shown (wood, silver, gold, rainbow, rainbow2) doesn't follow the tuning values designers set for each barrel tier. The barrel choice should read the tier thresholds from the adjust-parameter table that actually holds the per-barrel rank values. That way the barrel a player sees matches the rarity the tuning data intends.

The barrel selection in CModelManager tests thresholds from the highest tier down and returns on the first match, which is the first threshold whose intValue is at or below rank. Each threshold is fetched with CGameData.GetFixedParameterData, keyed by a cast of CGameData.PARAMETER values such as GACHA_MODEL_RAINBOW2 and GACHA_MODEL_SILVER. Those ids probably don't line up with the entries the fixed-parameter lookup expects. The per-barrel rank values sit in the adjust-parameter id set, DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID, under GACHA_BARREL02_RANK through GACHA_BARREL05_RANK. So I'll key the lookups off that enum: 05 for RAINBOW2, 04 for RAINBOW, 03 for GOLD, 02 for SILVER.

I'm keeping the top-down order and the `<=` comparison as they are, along with the WOOD_BARREL fallback, because the selection rule itself is fine. Only the ids change. There is no BARREL01 lookup, and that is correct, since wood stays the default whenever no higher threshold is met. I'll also check that the threshold data is ascending from 02 to 05. If it isn't, a lower tier could never be reached. That is a data problem rather than something to fix here.

The loading-tip code gets the same move off old index enums. It now compares EventData.EVENT_FLAG.SUBSTORY_COUNT against 240 instead of a CEventData.SAVE_IDX value, so any other leftover uses of the old enums are worth a search. A test should pin down the boundaries. It should check that a rank exactly equal to each threshold yields that tier, that a rank one below falls to the next tier down, and that a rank under the BARREL02 threshold gives wood.